Textures with an embedded DDS header show their width and height swapped whenever the image is not square. An 8x4 DXT1 texture, for example, is reported as 4 wide and 8 tall, so the viewer's file list gives the wrong dimensions and anything sized from the header is wrong too. Embedded-header textures should report their true width and height.

When dwWithDDS is 1, the header reader fills ddsHeader field by field from the file: magic, size and flags, then dwWidth, then dwHeight, then pitch, depth and mip count. The comment there claims the file stores width before height. The DDS layout stores height first, though, so the two values are swapped. Nobody noticed because every embedded-header fixture is square: 8x8 in the header test and a 4x4 DXT1 block in the shared test textures. With those, the swap has no visible effect. The fix is to read dwHeight before dwWidth and correct the comment. I want to keep the plain sequential read in file order rather than reading into locals and swapping afterwards, so the code continues to match the on-disk order.

The tests need non-square data, otherwise the bug stays hidden. I'll make the header test use an 8x4 DDS and assert that dwWidth is 8 and dwHeight is 4. I'll make the embedded dxt.agh fixture 8x4 as well. At that size DXT1 needs two 4x4 blocks, so its data grows to two red blocks of 8 bytes each. The viewer row for dxt.agh should then read 8 and 4. I still need to check that the Dds test helper writes height before width. If it mirrors the old wrong order, the fixture would hide the fix.